The cube control misbehaves in three places. When horizontal columns are at their limit of 15 and another is added, the wrong entry is moved back to the available list. Pareto and rank analysis break when there are no active rows. The double-column descriptor's Scale is stored as the inverse of the squared range, so a plain difference times Scale is not in range units. Adding columns should keep the list intact, empty inputs should be handled, and Scale should be one over the range.

When horizontalCount reaches 15, the code passes horizontalColumn[horizontalCount--] to InsertColumn. The post-decrement reads the slot at the current count, which is one past the last stored column, and only then decrements. So the last real column is never returned to availableColumn, and whatever sits in that slot is inserted instead, or the read runs off the array. A pre-decrement, --horizontalCount, reads the last valid entry and shrinks the count in one step. That is the smallest fix, and it matches the intent stated in the comment.

AnalysePareto and AnalyseRank fill activeSort and then call SortActiveColumn(0, count - 1). With count zero that becomes SortActiveColumn(0, -1), and the code that follows probably reads the first sorted entry or divides by totals that are zero. An early return when count is 0 is simpler than guarding each step, and it leaves the output array untouched. I still need to confirm that leaving the output untouched is acceptable to callers.

ComputeDescriptorForDouble sets Scale to 1/max when the range is nonzero and to 1 otherwise. It then multiplies Scale by itself, which gives 1/range². I am dropping that squaring and rewording the summary to match. Every consumer of descriptor.Scale for double columns still needs a look. Any code that multiplies a squared difference by Scale now needs to square the scaled difference instead, or its distances change.

Tests should cover three things. Adding a 16th horizontal column should move exactly the previous last column to the available list. Both analyses should accept zero rows without throwing. Scale should equal 1/(max−min) when max differs from min, and 1 when the range is zero.